When a Modbus client writes a multi-register value (Float32, Int32) to the Modbus TCP gateway, the gateway decodes it in the downstream device's byte order, not the byte order it publishes values in. Client writes should use the same layout as client reads, so values round-trip correctly.

In the register-write handler, the gateway builds a write tag from the server tag's underlying tag and carries over BitEnable and BitMask. It then calls NewValueFromArray on the raw client bytes using statemachine.RealDriver.InnerDriverBase.ByteTransform, which is the device driver's byte order. A client talking to the gateway sees the gateway's own register layout, so decoding with the device's transform mixes the two orders. Whenever the device and the gateway differ, for example a CDAB gateway in front of an ABCD PLC, Float32 and Int32 writes arrive scrambled. The right order is the server's DataFormat. I'll decode with a fresh ByteTransform set to ((MyServerModbus)m_server).DataFormat and let the device driver re-encode the value when the mission writes it out. Single-register Int16 writes are probably unaffected either way.

DataFormat (with AddressStartWithZero) also has to be loaded from and saved to the box XML, defaulting to ABCD. The gateway tests need Float32 and Int32 tags on non-default formats. They should show that a value a client writes with the server's format lands on the PLC in the device's order, and that it reads back unchanged.